Moving accounts to a dimension (cost center 50051) through MoveCommon calls spCOM_MoveCostCenter without saying which cost center is being moved. The procedure expects the cost center ID first, as CommonController's moves already send it. Dimension moves should pass it, so the procedure receives the same arguments from every caller.

Today MoveCommon builds one parameter list: account IDs, target account, role and language. It hands that list unchanged to MoveAccount, MoveProduct or MoveCostCenter, depending on CostCenterID. That suits spCOM_MoveAccount and spCOM_MoveProduct, which take four arguments. spCOM_MoveCostCenter takes a fifth, the cost center, in first place, and it gets nothing there. So the dimension branch calls it with the wrong shape. The fix that fits best is to put CostCenterID at the front of the list only in the 50051 branch. Adding it for every branch would break the two four-argument procedures. Building a separate list would repeat the shared construction for no gain. The other branches stay as they are.

In the test, 50051 no longer fits the loop that checks all three cost centers with the same echo. I keep the loop for 2 and 3. For 50051 I register spCOM_MoveCostCenter with five arguments and a distinct return value, then assert that the echo is "50051|11,12|30|2|1#8". That fixes both the order of the arguments and the return path.